This is a readability cleanup in the Game class, with no change in behaviour. In night mode, the loop that destroys objects tagged "CarShadow" names each item `car`, which is misleading. The road setup keeps a local `road` that is never used. The summary on UpdateInGamePlayerCarData says it runs after each car update, which no longer describes where it is called. These should be fixed so the code reads truthfully.

Three things in this class mislead a reader. In the night-mode branch, the loop over FindGameObjectsWithTag("CarShadow") binds each element to a variable called `car`, but it is destroying shadows. I'll rename it to `shadow`. When the field road is created, the result of GameObject.Instantiate is cast with `as GameObject` into `road`, and nothing ever reads `road`. I'll drop the variable and the cast and keep the Instantiate call, with the same prefab, position and quaternion, so the road still spawns exactly as before. The summary on UpdateInGamePlayerCarData claims it is called after each car update. I'll reword it to say it runs every play frame from Update, but I still need to confirm the actual call site in Update before committing to that wording.

None of this changes behaviour. The shadow objects are still destroyed only in night mode, and the road is still instantiated. No new test is needed. A quick play run in night mode should show no car shadows and a spawned field road, the same as today.